Tests that open the main window leave the Output pane's single instance in place after its form is disposed. A later test's threads then post their lines to that dead Output. Every test should start without a leftover Output, whichever test ran before it.

Right now the STA test helper runs the body, catches any exception, and disposes every open form in its finally block. Disposing a form raises no FormClosed, so Output never clears its static Instance field. The stale, disposed instance stays behind. The next test's threads then write to it instead of to a fresh pane. One test class works around this by nulling Instance through reflection before it starts, but that only covers tests that go through WithMain.

I'd rather reset the field in one place, the shared helper's finally, right after forms are disposed. Every STA test then cleans up after itself, and I can drop the ad hoc reset in WithMain. Because the reset sits in the finally, it runs even when the body throws. A test that closes FindInFiles should probably also dispose it, so nothing is left lingering. A test should check that once one test with a main window finishes, the next one gets a new Output and its lines land there.